Many arena tests wait for some gimmick or state by writing the same hand-rolled loop. Each loop runs the engine in half-second steps up to a bound, checks a flag, and then asserts on it. The boilerplate is repeated across several test classes, and each bound is a raw iteration count that hides the real wait in seconds. The tests should state "wait up to N seconds for this" in one readable line and keep their current behaviour.

Today each test declares a bool such as fired, stunned, opened or tilted. It loops i from 0 up to a bound like 60, 80 or 120, calls Engine.Run(0.5f) each time, recomputes the condition, and asserts afterwards. In this file the bumper test waits for the ngin object to be active while a ball is within 3 units of ball_spawn_middle. The sewer test waits until all four arena_balls_controller ship sides show ship_side_tex_empty. Both loops allow 60 half-second steps, which is 30 seconds.

I'll add a helper on Match that takes a duration and a Func<bool>. It steps half a second at a time for seconds*2 iterations, returns true as soon as the condition holds, and returns false otherwise. The flag-based loops also checked the condition only after each step, so timing and semantics match. A generic wait-with-timeout on Engine is possible, but Match already holds the scenario helpers, and the half-second granularity belongs to tests. Each old count halves into seconds: 60 becomes 30, 80 becomes 40, 120 becomes 60, 16 becomes 8, 40 becomes 20, 20 becomes 10. The Pogo crate lookup uses an assignment inside the lambda to keep its side effect. The Rave test stores the result rather than asserting it. The Dragon test accumulates flags inside the lambda. The Polar scale loop ignores the result and asserts afterwards. All of these callers in the other files move to the helper too, and the existing asserts still pin down that each gimmick fires within its window.